HMICheckedTreeView's BitOrder property, both its initial value and its designer default, names BitOrderingEnum.LittleEndian, which BinaryUtils.BitOrderingEnum probably no longer offers, so the control does not build. It should build again and keep the same per-byte bit ordering as before.

Today BitOrder starts as BinaryUtils.BitOrderingEnum.LittleEndian, and its DefaultValue attribute names the same member. The enum now seems to describe the ordering by where bit 0 sits, not by endianness, so LittleEndian probably no longer resolves. I take Bit0LocationOnRight to mean the same ordering the old default meant, and I should confirm that against BinaryUtils before relying on it. I will not add an alias member to the enum. The other renames in this work keep old names only on control properties, and an enum alias would leave two names for one ordering.

The initializer and the DefaultValue attribute must name the same member. If they differ, the designer will treat the value as changed and write BitOrder into every form that uses the control. Screens that set BitOrder explicitly to LittleEndian in their designer files still need a look, and so does any code that compares against that member. A test should check that a new HMICheckedTreeView reports Bit0LocationOnRight and that the designer does not write that value out.